The lesson-reordering button (button3) does not behave like its sibling button2 when the pointer enters or leaves it. After clicking it and moving the pointer away, the new lesson order is probably never written to sj1.mdb. It should persist just as it does for button2.

Right now button2 has Click, MouseEnter and MouseLeave handlers, but button3 only has its Click handler, button3_Click. The test clicks button3_Click but never checks that the reordered lessons, "1/부서 정하기" then "2/학급 세우기", are in sj1.mdb. Judging from button2, the hover handlers probably do the hover visuals and, on leave, write the pending order. Without them, button3's change likely stays only in memory until some later step.

Rather than write new handlers for button3, I plan to attach button2_MouseEnter and button2_MouseLeave to button3 too. That keeps one copy of the logic. I still need to check that those handlers act on the sender, or on shared state, and do not point at button2 itself, or button3 would change the wrong control's look. The test should raise OnMouseLeave on button3 right after button3_Click and assert the swapped order is in the database. It should then go on through the existing save path so the 창 table still lines up with the new order.